Under Mono, our owner-drawn name list box can throw while painting. This happens when it has a selected item but no room to show it, for example before it has been laid out with any height. Project tabs and their Time and Velocity panels must open and refill without crashing.

Today the NameFont setter only sets the font, derives ItemHeight from the font height plus 4, and invalidates the control. The refill code clears the selection with SelectedIndex = -1 before calling base.Items.Clear(). That is a workaround based on the belief that Mono's Clear repaints the removed selected item. The more likely cause is different: when the list has no height yet, Mono scrolls past its last item to bring the selection into view, and painting then fails. Clearing the selection first only hides one path to that state.

So I will make sure the control always keeps room for one item. Whenever the font changes, I set MinimumSize to ItemHeight plus the border (Height minus ClientSize.Height). With that in place the pre-clear of the selection is probably no longer needed, so I drop it. I still need to check that no caller relied on the selection being reset during a refill. Containers that start with no size, such as the splitter that now gets an initial Size, also need a look. A test should open a new project tab, drive the panels through their buttons, and refill the list while an item is selected, with no exception.